The team choose page misbehaves around empty slots and quick crew fill. Opening or refreshing a slot with no hero crashes the avatar load before its own "no actor" handling runs. A refresh can start another avatar load while one is still running, because the page never remembers that a load is in progress. Quick fill for a hero whose physical or magic attack at its current star is 0 yields four zero crew ids instead of doing nothing. Empty slots should show nothing without errors, there should be one avatar load at a time, and that quick fill should leave the crew unchanged.

In LoadAvatar the first statement calls UIGameObjectPool.SetHeroShowType with mCurMember.Actor.RoleMarkStr and Actor.Quality. The null check that is meant to end the load for an empty slot comes later, so an empty slot throws before it gets there. I only guard that call on mCurMember and mCurMember.Actor being non-null. Moving the call below the existing check would also work, but the code hides the previous model between the two points, and I want that hide to keep running for empty slots so the platform clears.

Both refresh paths check mLoadAvartar == null before StartCoroutine(LoadAvatar()), but they discard the returned handle, so the check always passes and loads can overlap. I store the handle. Right after starting, I clear it again if IsLoadingAvatar is false. That covers a coroutine that finishes in its first synchronous step, such as the empty-slot exit; otherwise the handle would stay set and block all later loads. This relies on LoadAvatar setting IsLoadingAvatar before its first yield, and on something resetting mLoadAvartar when a real load ends. I still need to check both. A test should refresh twice quickly and expect one load, then refresh an empty slot and then a filled one and expect the second load to start.

In the quick cabin routine, QuickCabinType stays 0 when either attack value is 0, or when the star entry is missing from the table. The comment says no branch runs and four zero ids come back, which callers probably apply as a real crew. I return null as soon as QuickCabinType is 0 and update the comment. The callers still need a look, since each must treat null as "change nothing" rather than index into it. A test should cover a zero-attack hero and check that the crew stays the same.